The ghost effect that attaches to its attacking character and sweeps sideways toward the player no longer builds. The shared effect base class, the player lookup on Global, and the actor data accessor now use different names, and the sibling ghost effects are being brought in line with them. This effect still uses the old ones. I want it to build and work against the current names with no change in behaviour. The sweep, the attacker's rotation, the damage it deals and the way it ends should all stay as they are. Without this, the project does not compile.

Right now EffectGhostAttachToTarget reads its state through members it inherits from EffectBase. MoveStart gates FixedUpdate, TargetPos is the end of the sweep, Target is the attacking character, and BossSkillID selects the boss skill row. It also overrides EndEffect. Outside the class it calls Global.GetMainPlayer() to find the player and actor.GetAttribute() to read AttackTime and Damage. The sibling effects (arc throw, front attack, attach-to-player) are moving to bTarget, m_vDestination, TargetCharacter, iSkillID, an OnDespawn override, Global.GetPlayerActor() and GetNPCData(). So the base class, Global and GameActor have probably been renamed together, and this file is left pointing at members that no longer exist.

The fix is a straight rename that follows the same mapping the sibling classes use. I could add forwarding properties or an EndEffect shim on the base class so that this file keeps compiling untouched. But then there would be two names for one flag and one destination in every effect, and the other effects are already dropping the old names. Matching them keeps the effect family consistent. No logic, constant or control flow should change along the way.

There are a few places where a slip would alter behaviour. EndEffect is both overridden and called from inside the class: from StartEffect when no player exists, and from Despawn. All of these have to become OnDespawn so the override still fires and the collider still gets disabled before GameParticleManager despawns the object. OnDespawn must be a virtual on EffectBase with the same signature, otherwise the override keyword fails. That still needs a look on the base class. I also need to confirm that the base class does not already give OnDespawn a different meaning that would now be shadowed. Despawn keeps calling it, so outside callers of Despawn see the same teardown.

The sweep maths does not change. The start position is the Shot_Dummy position, or the effect's own existing position when there is no dummy, with z snapped to the player's depth. The destination is 1.5 units on x toward the player. Speed is that distance divided by AttackTime / 1000, and FixedUpdate lerps by m_fDistance * Speed / v_fMaxDist. The only thing that moves is which member stores the destination. The attacker's rotation still gets the extra 180 degrees on y and is written to TargetCharacter.transform. ApplyDamage still adds CCInfo.BonusDamage to the NPC's Damage. For a boss it still scales Attribute_Boss.Dmg by the skill's Dmg, now looked up by iSkillID. I'm assuming GetNPCData() exposes the same AttackTime and Damage fields GetAttribute() did. The sibling files read Damage and FireEffect through it, which suggests the fields carried over, but AttackTime is worth confirming.

Other code that calls EndEffect on this effect type, or on EffectBase in general, also has to switch to OnDespawn. So does any code that sets Target, TargetPos or BossSkillID before StartEffect, such as spawner or skill code. A project-wide search for the old names should find them, and the compiler will flag anything missed.

For verification, the first check is that the project compiles. After that, a play test or scene test should pin down three things. The effect starts at the dummy, sweeps exactly 1.5 units toward the player over AttackTime milliseconds, and rotates the attacker. A player crossing the sweep takes the NPC's damage plus any CC bonus, or the boss skill damage for a boss. And when no player is present, StartEffect tears the effect down at once, with the collider disabled, instead of leaving it running.